Two local names in the image overlay code are misspelled and make the code harder to read. The field holding the path of the right upper-leg image is called womanLRightLegUp, which breaks the pattern of its neighbours womanLeftLegUp, womanLeftLegDown and womanRightLegDown. In the rotation helper, the RotateTransform is stored in skrewTransform, a name that suggests a skew, not a rotation. I would like both names corrected so they say what they hold. Nothing should change at runtime: same image paths, same angles, same overlay placement.

The class keeps four string fields for the leg overlay images. Three follow the form woman plus side plus segment, but the right upper-leg one has a stray "L" and reads womanLRightLegUp. It still points at Images\WomenLeftRightUp.png, and it is passed to addPng for the right thigh. In the rotation helper, a RotateTransform is built from angleDif (angleDeg + 90) and assigned to image.RenderTransform, but the variable is called skrewTransform. A reader could easily take that for a SkewTransform, so the name hides what the code does.

The fix is a plain rename: womanLRightLegUp becomes womanRightLegUp and skrewTransform becomes rotateTransform. The image path string stays exactly as it is. Its file name, WomenLeftRightUp.png, is odd for a right-leg image, but it names a file on disk, so changing it would break image loading. The rotate transform is a local and the field is probably private. Still, I'll search the project for any other uses of womanLRightLegUp before renaming so nothing is left unresolved. The only use I know of is the thigh-line addPng call, and that gets the new name.

The comment about RenderTransformOrigin staying at its default, so the image turns about its top-left corner, stays accurate and needs no edit. No behaviour changes, so no new test is required. A build plus a quick run confirming the right thigh image still renders in the same place is enough to show the rename is purely cosmetic.